In the warehouse/shop screen script, every click handler that opens or closes the adjust panel grabs the panel's RectTransform into a local called `temp_rect`. That name reads like a throwaway, yet this rect holds the panel's open or closed state: it is parked at y = 10000 when hidden, and that position is tested on the next click. The vague name makes these handlers harder to follow and review. The code should name that rect for what it is, with no change to how the panel opens, closes or is placed. The same applies to the one-letter `b` parameter of `FadeInOut.BackGroundControl`.

Right now, the setup code near the top of manageWarp and each of the panel handlers declare their own local `temp_rect = adjustValue.GetComponent<RectTransform>()`. The setup code uses it to park the panel off-screen at (0, 10000, 0). Each handler first checks `Math.Round(temp_rect.anchoredPosition.y) == 10000`, combined with an `iOpen` check (1 in one handler, 2 in the others), to decide whether this click opens the panel. If it opens, the handler moves the rect relative to the parent row: ±237 for the weapon entries, and +137 or +604 plus the `goods_list` offset for the goods entries. If it closes, the handler sets `iOpen = 0` and sends the rect back to y = 10000.

The trouble is only the name. `temp_rect` suggests a scratch value, but it is the adjust panel itself, and its y position is half of the open/closed state. When I read these handlers next to `sel_value`, `infor_bq` and `close_plane`, I lose track of which rect is being moved and which one the sentinel check is about. I want the local to say plainly that it is `adjustValue`'s rect, so I am calling it `adjust_rect` in every method where it appears.

I could instead cache the RectTransform once in a field. That would remove the repeated `GetComponent` calls, but it also changes when the component is looked up and adds a field whose lifetime I would need to think about. Doing that together with a rename makes review harder. A plain rename of the local in each method keeps the behaviour identical. Every constant stays as it is: the 10000 sentinel, the -5.38f and -16 x offsets, and the 237, 137 and 604 y offsets. The `iOpen` values stay too. Only the identifier changes. The duplicated handler bodies also invite merging, but I am deliberately leaving them alone for the same reason.

Because the rename stays inside each method, I don't expect collisions. Still, I will check that none of these methods already has an `adjust_rect` local and that the class has no field by that name, since a field would be shadowed silently. Each method must be renamed completely. Any `temp_rect` left behind will fail to compile because the declaration is gone, so the compiler catches a missed occurrence. The opening check, every repositioning branch and the closing reset all have to move together.

On the other file, `FadeInOut.BackGroundControl(bool b)` gets the same treatment: `b` becomes `bBlack`. That parameter decides whether the raw image goes clear and `isBlack` is set, and the new name says so. The method name stays the same, so calls through `SendMessage` or inspector events are unaffected. A C# parameter rename does break callers that use named arguments (`b: true`), though. I still need to search the project for those before treating this as a no-op.

Since nothing is meant to change at runtime, a test should pin down that the behaviour is the same as before. The project must compile. Clicking a row should open the adjust panel at the same offsets as before. Clicking the same row again should hide it back at y = 10000 and reset `iOpen` to 0. Switching between a goods row and a weapon row should still reopen the panel instead of closing it. The background fade should still go clear or black for the same argument values.